The betting tests still label themselves with internal job numbers J28, J29 and J30, in the class summary and as comments over each group of tests. Those codes mean nothing to anyone reading the tests now. Drop them so the tests are described only by what they check.

BettingJobTests opens with a summary that says "Betting (J28–J30)". A bare "// J28", "// J29" or "// J30" comment sits above each group: the single-bet test, the parlay-slip test and the placed-parlay test. The test names already say what each one covers, such as ASingleBetFromAMatchPriceIsPlacedAndDebited and AParlayBetIsPlacedDebitedAndTheSlipCleared. So the job codes add nothing and tie the file to a numbering scheme readers can't look up. I could swap each marker for a short description, but that would only repeat the method names, so I remove them outright. The summary keeps its account of BettingViewModel, BettingDialog and the parlay view model and dialog.

Nothing the tests do changes, and no test logic, assertion or the WrongAmount constant is touched. I leave the blank lines where the markers were. Other test files probably carry the same kind of codes, and I should check and clean those the same way. No new test is needed, because this is a comment-only edit, and the existing tests should still pass unchanged.